Several local variable names in the PcPosDll transaction code say something other than what the variables hold. A `CultureInfo` built for "fa-Ir" is called `enGb`. The end-of-transmission send path names its frame and job after enquiry and initialize steps. One method creates a culture object it never uses. Anyone reading or debugging the POS exchange is led to think the wrong culture or the wrong packet type is involved. The wanted outcome is names that match what they refer to, and no dead declarations, with behaviour left exactly as it is.

In the connect path the code builds `new CultureInfo("fa-Ir")` and stores it in a variable named `enGb`. When the connection fails, that culture formats `transactionDate` with "yyyy/MM/dd" and `TransactionTime` with "HH:mm:ss". A reader who sees `enGb` will assume British formatting, which is wrong. The EOT method has a similar problem: it builds its frame with `PacketType.Eot` but calls it `EnqPacket`, and it calls the resulting send job `SendInitializeResult`. Both names look like leftovers from code copied out of the enquiry or initialize paths. The enquiry method below it also declares another `enGb` culture that, from what I can see, is never read.

I'm fixing this by renaming, not by changing the culture. Switching to an actual en-GB culture would change how the dates come out, and a Persian culture probably formats "yyyy" using its own calendar, so the date string could differ. I don't want any change in output here. So `enGb` becomes `faIr` in the connect block, the EOT frame becomes `EotPacket`, and its job becomes `SendEotResult`. The `Wait()` call and the `Result.Item1` return stay the same. I'll delete the unused declaration in the enquiry method. Before that I need to check the rest of that method to confirm nothing further down reads `enGb`, because if something does, removing it will break the build.

The same cleanup is happening alongside in the frame-building and send code: `serialNoLen` becomes `serialNoBytes` and `Task1`/`Success1` become `TaskRead` and similar. All of it is pure renaming. No test should need to change. A useful check is that the fields of a failed-connect `PosResult` format exactly as before, and that the EOT send still returns the `FrameExchangeResponse` from `P3500.Send`.